The hourly chime does not play the voice file for the hour when the file is named with the plain hour, such as 9.mp3 for nine o'clock. It only finds two-digit names like 09.mp3, so hours before ten stay silent or need oddly named files. The chime should look up the plain hour number.

The chime popup also closes itself after about 15 seconds. If the user has already closed it, that automatic close probably fails and can bring the program down. A popup the user has closed should simply be left alone when its time is up.

In the timer, when now.Minute is 0, the hour string passed on for the sound lookup comes from now.ToString("HH"). For hours before ten that gives "09", so TimeModer builds paths like Background\TimeBar\09.mp3 or 09.wav. TimeSection parses the string back to 9 either way, so the two-digit form only matters for the file name. I am switching to now.Hour.ToString(), which gives "9" for nine, "0" for midnight and leaves hours ten to twenty-three as they are. I could try both names, but that keeps two conventions alive. One plain-number scheme is simpler to document and match, and the comment beside it should say so.

The popup starts a worker that sleeps 15000 ms and then calls this.BeginInvoke(new CrossAppDomainDelegate(Close)) so the close runs on the UI thread. If the user has closed the form first, its handle is gone and BeginInvoke throws InvalidOperationException on that worker thread, where nothing catches it. Checking IsDisposed or IsHandleCreated first would leave a race between the check and the call. Wrapping the BeginInvoke in a try and ignoring InvalidOperationException covers both the already-closed case and the race, and the form needs no other handling.

Tests in this file need to follow. The direct TimeModer test writes 09.mp3 and passes "09"; it should write 9.mp3, pass "9", and expect ...\Background\TimeBar\9.mp3 in the mciSendString open line. The Ring.wav branch and the silent case should also pass "9". To show that the real timer produces the plain name, I want an end-to-end test. It copies the program with TimePoint and checkBoxTimeHumanSound enabled, writes Background\TimeBar\9.mp3, and runs the executable under faketime starting at 08:59:40 for 30 seconds, so the clock crosses nine o'clock. Then it asserts the host log mentions \Background\TimeBar\9.mp3". Afterwards it deletes the copied program.

For the close fix, the existing drag test already waits up to 20000 ms for its chime to dispose itself. Inside that same test I will show a second FrmPoinTimeShow and close it at once. After the first one disposes, I pump a further 1500 ms so the second form's worker has time to wake and try its BeginInvoke on the closed form. If the exception still escaped, the test host would fail there. If it is caught, the test finishes quietly.